When a Gunner is mid-cast and the player taps the ground, the Gunner should walk to that spot once the cast finishes. Today the tap seems to be lost or the Gunner stays in its attack/skill state, so the move never happens. Tapping during a cast should reliably queue a move.

In the arena movement handler, when the avatar is in a skill or attack (the `skills` or `isAttack` flags), a tap calls `MiMove(selected_position, true)`. The `true` probably marks the move as deferred until the current action is done. Nothing on that branch closes the attack or skill state, so the deferred move probably never fires. The plain branch just calls `MiMove(selected_position)`. I will keep the deferred call and start the `EndAttack()` coroutine right after it. That way the cast winds down through the existing end-of-attack path, which probably releases the queued move. I am reusing that path instead of clearing the flags by hand. How `EndAttack` behaves when no attack is running still needs a look.

The test enters the arena as type 3 with skills set to 12. It triggers skill 13 on the enemy and waits up to 60 frames for the private `skills` flag to become true. Then it taps (3, 0, -3), runs 90 frames, and asserts the Gunner ends within 0.2 of that point.